The exporter crashes when a workflow has an invitation task with no invitee role chosen. Such tasks should export under their own text instead. The project name taken from the export file path is also wrong when the path uses forward slashes. Exports should work in both cases.

Right now, for every CommitInvitationActivity the exporter builds the name as InvitationText plus EmailInvitationActivity.InviteeRole.Text. If InviteeRole is null, that dereference throws. A role can probably be left unset now that roles are picked from the property grid; RoleTypeConverter.ConvertFrom returns null when no project is found or FindRole finds nothing. I'll make the invitation branch conditional on a non-null InviteeRole so the task falls back to item.Text, which name already holds. I'm keeping the check inline rather than rearranging the assignment. I'm not checking whether EmailInvitationActivity itself can be null, because the current code already assumes it isn't.

In InitialiseProject, ExportFileName is split only on backslashes, so a path written with '/' becomes the whole project name. Splitting on both separators fixes that. Tests should check three things: an invitation with a null role exports with its own text, an invitation with a role still gets the prefixed name, and a forward-slash path yields only the last segment.